When a customer taps the heart on an offer, the icon flips but the message the back end returns is never shown. The customer gets no confirmation of what the like did. Show that message briefly after a successful like, and flip the heart as before.

Right now `Like` awaits `ILike.LikeOffer` and, only when the result is non-null and `IsSuccess`, swaps the heart between "heartliked.svg" and "heartunliked.svg". The `Retorno` text on the result is thrown away, so the back end's answer never reaches the user. I'll turn the condition into an early return when the result is null or fails, then swap the heart and call `UserDialogs.Instance.Toast(retorno.Retorno, TimeSpan.FromSeconds(3))`. A toast suits this better than an alert because it doesn't block and doesn't need an OK. Failures stay silent, as they are today. I need to check that the file already imports the namespace for `UserDialogs`, and I'll update the summary comment.

A test should tap the unliked heart on an offer, for example from the new radar scenario. It should check that the heart changes and that the back end's message appears on screen as a toast.